The two closure classes that the build-row click handler fires have misleading names. The one used for a Broken build is called as if it starts a plain download, but that path is really a recovery. The one used for Available and Incomplete builds is named after an unexplained "flag". Anyone reading the click handling has to open each class to learn which path it takes. The classes should be renamed to describe what they do, with no change in behaviour.

The click handler switches on b.State.Tag. For Broken, when @this.index and b.Entry are both non-null, it fires StartDownloadTask; otherwise it raises RaiseBuildSelected. Available and Incomplete share a case and fire StartDownloadWithFlagTask. The comment there says this shared path calls runDownload with false as its second argument, and a recovery passes true. So the Broken closure is the recovery, yet its name says "start download". The other name points at a flag without saying what the flag means. The clearer names are RecoverBuildTask and DownloadOrResumeTask, because an Available build downloads and an Incomplete one resumes. I prefer renaming over adding comments at each fire site, because the name is what a reader sees in stack traces and at the call sites.

This is a pure rename. The fields @this and row, the constructors and the [Serializable] and [DebuggerBrowsable] attributes stay as they are, and so do the bodies that call runDownload. I still need to search the project for any other reference to the old names, such as other fire sites or reflection over type names. Serialization of these closures by type name could matter if any closure is ever persisted, which is probably not the case, but I should check. No behaviour changes. Existing tests on the click path should pass unchanged: Broken with an index and an entry recovers, Broken without either falls through to RaiseBuildSelected, and Available and Incomplete download.